Several names in the library are misspelled: the utility class `SecureUtlis`, the namespace `JalnoLia.Utils.Exepciones`, and the certificate exception `CetificadoDigitalException`. Callers and tests have to use these misspellings, which makes the code harder to read and search. Rename them to `SecureUtils`, `JalnoLia.Utils.Excepciones` and `CertificadoDigitalException`, with no change in behaviour.

This provider class goes through `Utils.SecureUtlis` in `Enrolar` and `Autenticar_Ciudadano`. `ToSecure` wraps the outgoing frame, `FromSecure` unwraps the provider's reply, and `getHashSHA1Assembly` hashes the assembly that defines `keystone`'s runtime type into `_HASHDLL`. The only problem is the misspelled class name. Once the class becomes `SecureUtils`, every reference here has to follow, or the project stops compiling. I am renaming rather than adding an alias or a second class under the correct name, because a duplicate would keep the typo alive and split callers between two names. The call order stays exactly as it is. Fields are still read only after the provider call returns.

The same rename has to reach the other providers. Some of them write the fully qualified `JalnoLia.Utils.SecureUtlis`, and some use the bare name through a `using`. The `Exepciones` namespace also becomes `Excepciones` in every `using` and declaration, including the tests, and `CetificadoDigitalException` is renamed at its throw sites in the certificate utilities. No new test is needed beyond the existing suite building and passing. The renamed certificate test should still assert that `CertificadoDigitalException` is thrown with `ERROR_OBTENCION_CERTIFICADO`.